The fake executor that the view-model tests use cannot yet support a test that builds the whole main window. Its health scan throws for any drive whose health has not been set up, and its system-information call refuses outright. I want a full MainViewModel built against the fake. It should cover a running scan, the update offer and a rescan, and should not break on these unconfigured calls.

The fake executor returns Health[deviceNumber] for both DeviceHealth and DeviceLifeRemaining in ExecuteHealthScan. That indexer throws when the test has not filled in a value for that drive. ExecuteSytemInformation throws NotSupportedException outright. The drive-level tests have probably been getting by because they never reach these paths. The new main-window test does reach them. It builds MainViewModel with a real ShowSystemInfoUseCase wired to the executor. It probably also triggers health scans for the drive it adds without configuring Health. So both calls have to return something plausible.

I'm keeping the fake lenient instead of making every test set up health and system data. For health I use GetValueOrDefault with 100 for both fields, the same default-when-missing style ExecuteSmart already uses with TryGetValue. Tests that do set Health still get their own values. For system information I assign fixed OsName and OsVersion strings, "Windows 11" and "10.0.22631", so the system screen has real-looking data. I still need to check that no existing test depends on either of these calls throwing. The new test should pin down that the update is offered while the scan keeps the drive's firmware update blocked, and that a rescan waits for every screen.